In this view model, editing OvertimeHoursCount, TransactionMonth or TransactionYear writes the new value to the entity and raises property change, but the record is not marked as having unsaved changes. As a result, save prompts and dirty tracking miss these edits. Changing any of these fields should flag the view model as dirty.

Today the setters for OvertimeHoursCount, TransactionMonth and TransactionYear check the incoming value, assign it to the matching Entity property and call RaisePropertyChanged. Nothing in them touches dirty state, so the view model never learns that the user changed something. The same gap appears in many sibling view models with Id-style setters such as CurId, PosId and EttId, and in a wizard's AuxiliaryDetail. That points to a framework-wide omission rather than a one-off.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter, which is the same pattern being applied across those other view models. I am relying on the base class's conditional helper instead of setting IsDirty directly. It probably already accounts for cases like initial loading, where populating the entity should not count as a user edit, but I still need to confirm that against the base class. The call sits inside the same block as the entity assignment, so the dirty flag only moves when that block runs. A test should check that setting each of these three properties marks the view model dirty under the helper's normal conditions, and stays clean during the load path.